Accounts that differ only in letter case compare as equal but can produce different hash codes. This breaks hashed collections: a set or dictionary keyed on accounts may keep duplicates or fail lookups. Equal accounts need matching hash codes, with case ignored just as Equals ignores it.

Right now GetHashCode returns ToString().GetHashCode(). The doc comment says that hash covers the account number and name with case kept, while Equals ignores case. So two accounts that differ only in case can be equal yet hash differently. That breaks the Equals/GetHashCode contract, and any HashSet or Dictionary holding these accounts can end up with duplicates or missed lookups. I could lower-case ToString() before hashing, but that ties the hash to whatever ToString formats and allocates a string on every call. I'd rather hash Name and AccountNum directly with StringComparer.CurrentCultureIgnoreCase and combine them with the usual multiply by 397 and XOR. A null field counts as 0 so it doesn't throw.

This only holds up if Equals really compares exactly these two fields using the same current-culture, case-insensitive rules. I still need to check that, and fix the summary comment to match the new behaviour. A test should check that accounts differing only in case are equal and hash the same, that a null name or number hashes without error, and that a set built from case variants collapses to one entry.